The TabSimulator form in the C# example keeps its terminal adapter in a field spelled `_termainalAdapter`. That typo shows up in every place the form touches the adapter: construction, event subscription and opening a tab. The sample exists for people to read and copy, so misspellings in it make it harder to search and look careless. The field name should be spelled correctly, and the form should behave exactly as it does now.

TabSimulator creates a single `TerminalAdapter` in its constructor from a `POSInformation`. It attaches `ErrorOccurredOpenTab`, `ReceiptReturnedOpenTab` and `TransactionCompleteOpenTab` to the adapter's events, and later calls `OpenTab` with `Convert.ToInt32(_txtTabLimit.Text)`. All five uses go through the private readonly `_termainalAdapter`. I am only renaming that field to `_terminalAdapter`. Since it is private, the rename stays inside this class. I still need to check the whole class for any other use of the old name beyond the constructor and the open-tab click handler, or it will not compile.

I am leaving the adapter's own member `ErrorOccured` alone, even though it is misspelled too. It belongs to `ITerminalAdapter`, so renaming it would change a public API that is defined elsewhere. That is not a cleanup I can do from this form. The same goes for the unhandled exception from `Convert.ToInt32` on non-numeric input; fixing it is out of scope for a naming fix. Along the same lines, another form's `OnLoad` loop variable `explore` is being renamed to `selection` in this same pass. No new test is needed. What matters is that the project builds, and that opening a tab still fires the same three handlers, in the same order of subscription, before the first `OpenTab` call.